Several test classes each keep a private copy of the "fly like a player" helper: wait a quarter second, tap when the leader sinks below the stars' line. Some copies also collect screens and stop early on a condition; RoundTests instead taps on a fixed rhythm. These copies drift apart and have to be fixed separately. The tests should share one way of flying the flock that behaves the same everywhere, so a change to how the simulated player flies only has to be made once.

In this file a private static Fly(Session, float) loops in 0.25 s steps. Each step runs "wait 0.25" and taps if GameplayController.PlayerPosition.y is below 0.5. Another test class has the same loop, plus an optional p_until predicate that breaks early and a StringBuilder of screens it returns. RoundTests has a third form that taps and waits 0.56 s a fixed number of times. None of the three versions live in one place, so tests can behave slightly differently for what is meant to be the same action.

I am moving the richer version, with the optional predicate and the returned screens, onto Session as a public instance method. Every call site then reads s.Fly(seconds). This file only needs to drop its helper and change the calls. It ignores the returned string, and that is harmless. Session needs a using for System.Text for the StringBuilder. I prefer this to a shared static helper class because Session is already what every test holds, and Fly only uses Run and Show on it.

RoundTests is the awkward one, because it counts taps, not seconds. I am converting each count at 0.6 s per tap (8 → 4.8, 12 → 7.2, 10 → 6, 1 → 0.6, 4 → 2.4). Its Fly now taps based on height, not on a fixed rhythm, so the score and bird-count assertions there still need a rerun to confirm they hold. Here the tests should show unchanged outcomes: the screenshot sprite stays the same across the 18 s flight and the pause, the mission succeeds after 40 s, and the player passes x 14.5 after 9 s.